When the build manager runs the audio asset builder for a whole build set, it passes no pack name, and the builder then calls the build with an empty pack. Nothing useful gets built. An empty pack should instead mean "build every pack that has pending wave changes". Single-pack runs, where a pack is named, should keep working exactly as they do today. Whole-set builds need to pick up all pending work without anyone listing the packs by hand.

Today the entry point builds a LocalPipelineProcessor and calls audioBuildExecutor.ExecuteAudioBuild once, passing configuration.Pack straight through. For a whole build set the pack is empty, so the executor gets nothing meaningful to work on. Pending changes are tracked per pack as XML files in a PendingWaves folder under the current platform's BuildInfo path. The wave browser writes these as PendingWaves files with a Pack element. That makes the folder a natural source of truth for which packs need building.

I'll turn the single call into a loop over a pack list. If a pack name is given, the list is just that name. Otherwise I sync the PendingWaves directory with assetManager.GetLatest, map it to a local path with GetLocalPath, and take the file names without extension from the *.XML files. I could have asked the executor to handle an empty pack itself, but that would push discovery into every build path. Resolving the list up front keeps ExecuteAudioBuild working on one named pack. Edge cases: if the directory doesn't exist locally after syncing, I return an empty array, so nothing builds and the return value is still 0. This assumes each file name matches its pack name, which I should confirm against how the wave browser names these files. The Solvitra.Audio.Pack import is no longer used, so it goes, and System.Linq comes in.

Tests should cover three cases. A named pack builds just that pack. An empty pack builds each pending file's pack. A missing pending folder runs no build and returns zero.